On Linux the CAD configuration manager misbehaves in several everyday setups. It writes CADConfigurationMgr_InputArguments.log on every run, though that file should appear only when MELVIREN_GENERATE_CCM_ARGSFILE is set. It can take the NX location from a commented-out UGII_BASE_DIR line in aisol/.workbench. It fails to configure NX when ug_inspect is verbose or when the locale uses a comma as the decimal separator. And when a normal user cannot write the shared status file, a later -UNCONFIGURE leaves that user's NX plug-in in place. All of these should work, and tests should hold them in place.

Take the argument file first. writeArgsFile checks GetEnvironmentVariable("MELVIREN_GENERATE_CCM_ARGSFILE").Length. When the variable is unset this throws on null. The catch then writes the file anyway, and to _argWriterPath rather than the TEMP path it has just built. So the "only on request" rule never holds. I am making the check null-safe, and I am making the catch write to TEMP plus a directory separator. In the existing normal-user configure test I assert that CADConfigurationMgr_InputArguments.log is absent from tree.Top. That ties the test to the rule and not to how the fallback path is built.

The .workbench reader finds the variable with content.IndexOf(environmentVariableName). The first hit wins, even inside a comment or inside a longer name. A line such as "# NX 8 was at UGII_BASE_DIR=/opt/nx8" therefore yields /opt/nx8. I am replacing the lookup with a multiline match on a line that starts, after optional whitespace, with the escaped name followed by "=". When there is no match the index stays -1, so the existing catch-to-null behaviour stays as it is. The test removes UGII_BASE_DIR from the tree's environment. It writes a .workbench file with the comment line first and the real assignment after it, runs -UG_CONFIG_WB, and expects success plus the user's NX.Software.XML.

The version test covers two separate failures in one scenario. First, ug_inspect emits about 100000 bytes before "NX 10.0 version", which is more than a pipe holds. I suspect the launcher waits for the process to exit before it drains stdout, so the child blocks and the run hangs or fails. That code needs a look. Draining output while the process runs is the fix I have in mind. Second, with LANG=de_DE.UTF-8 a culture-sensitive Decimal.TryParse of "10.0" reads the dot as a group separator and yields 100. The _versionPE branch already notes that it alone uses the current culture while the other three use the invariant culture. I am moving it to the invariant culture. I still need to confirm that the NX version parse itself does the same. The test asserts that the component file names libdsug100readercom.so, which proves the version came through as 10.0 and not as something misparsed.

The status-file case runs like this. An admin configures with -STL_CONFIG, the tree then runs as a normal user, and the shared commonfiles/CAD/CADConfigurationInfo.XML is made 644. The NX configure cannot record itself there, so the shared file still says False, and the state is probably saved to /tmp/CADConfigurationInfo.XML instead. Unconfigure has to consult that saved copy as well. Otherwise it sees NX as unconfigured and leaves the user's NX.Software.XML behind. The test needs a chmod, hence System.Diagnostics.Process. It deletes /tmp/CADConfigurationInfo.XML before the run and again in a finally block, so state does not leak between tests on the same machine.

Edge cases: the regex must escape the variable name and tolerate leading whitespace. A missing assignment must still yield null and not a wrong path. The /tmp file is shared machine-wide, so the cleanup matters for repeatability.

The same pass also tightens a few unrelated spots. Unconfigure should no longer create the add-in directory or config file. The SpaceClaim unconfigure message should key on SCManager.IsSpaceClaimEngineeringPresent. The duplicate-entry check for local installs should also honour the release .dat name. setAwpRootVariableInProcess should take errorsString by ref so that errors reach the caller. The new tests do not target these, so I am keeping the test additions focused on the four Linux behaviours above.